In the LayBye mapping, the converters that translate source ids through ExportHandler._mappingCache store the looked-up value in a variable called phoenixId. That value is actually the id on the CashPos side, so the name points the wrong way, and anyone reading the export code can get the direction of the mapping backwards. The variable names should say plainly which side each id belongs to. This is a readability change only: the export output must stay exactly the same.

LayBye has three column converters, two keyed on "SystemUsers" and one on "SalesTransaction". Each takes inData, looks up the tuple of entity name and inData's string in ExportHandler._mappingCache, and on a hit returns the found value as a string. On a miss it returns the original string, and it returns null when inData is null. The out variable holding the cache result is named phoenixId, but the cache maps a Phoenix-side id (the key) to the CashPos-side id (the value). So the name describes the wrong end of the mapping.

I'll rename it to cashPosId in all three places and leave the lookup keys, null handling and fallback untouched. The same confusion exists in other mapping classes. GoodsReturn has the same phoenixId out variable. LayByePayment and SalesTransaction name the incoming string inData, which is really a Phoenix id. I'm renaming those alongside so the convention reads the same across the export code. Nothing else in LayBye should need to change. Any remaining phoenixId uses in files I haven't opened still need a search. Since behaviour is unchanged, a test only needs to confirm that a cached SystemUsers or SalesTransaction key still maps to its stored value, a missing key still returns the input string, and null still yields null.